Opening a saved retail sale can show the wrong date, or no valid date, because the stored value's raw text does not always match the date picker's display format. Also, working out the pending amount overwrites the paid figure it depends on. Both should be correct.

When a saved entry is loaded, dtpDated.Text is set from myRow.Item("Dated").ToString. That text follows the machine's default date-time format, probably including a time part, so it may not match the picker's CustomFormat and may not parse or display as intended. I format the value with dtpDated.CustomFormat through String.Format, so the text always matches what the picker expects, whatever the regional settings are. A test should load a saved sale and check that the date in the picker matches the stored day.

In the pending calculation, Var2 holds the paid amount and then receives the result of Qty * Rate - Var2. That reuse is fragile: Var2 is probably shared, and anything that reads it later sees the amount instead of the payment. I put the result in Var3 and use that in lblPending. The comment's example (12 sold, 9 back, rate 30, 250 paid gives Pending 3 and Amount 110.00) is the case to assert, and whether anything else reads Var2 or Var3 still needs a look.